The schedule grid describes every yearly schedule entry as "Every year on the [week] [weekday] of [month]", even when the entry recurs on a fixed day of a month, for example July 1. Those entries get an empty or misleading description. Fixed-day yearly schedules should read like "Every year on July 1", so users can tell when they actually run.

The description builder handles types that start with "Yearly" with a single format string. That string reads WeekNumberDisplay, WeekDayDisplay and MonthNumberDisplay. A YearlySchedule saved with UseMethod1 set uses MonthNumber and DayNumber and has no week values, so its description comes out wrong. The fix is to branch on UseMethod1 with the existing IsSet helper. When it is set, I format "Every year on {month display} {DayNumber}". Otherwise I keep the existing week-based text unchanged. The flag already records which method the user chose, so I use it rather than guessing from which fields happen to be filled in. That guess would go wrong if stale week values linger on a record.

In the ops tests, I add a case next to the monthly "Second Tuesday" one. It creates a ScheduleEntry#YearlySchedule with UseMethod1 true, MonthNumber 7 and DayNumber 1, checks that the save status is OK, and asserts that GetScheduleGrid returns "Every year on July 1". This also pins down that MonthNumberDisplay resolves to the month name and that DayNumber prints as a plain number.